The test scene that the harness builds is missing pieces that a player sees. It has no aim line while dragging. The tutorial arrow does not bob over its target. The tutorial hand lives in the world rather than with the rest of the tutorial overlay, so it stays visible after the tutorial is dismissed. The core tests do not yet cover what the first press does to the tutorial, how the drag aim follows the finger, or how a slow phone is sorted into the low quality tier. Several test classes also carry their own copies of the same setup and log-capture helpers. The scene and tests should match the game, and those helpers should be shared.

Today the scene builder creates the tutorial arrow with a bare ZJumper and no settings, so nothing visibly moves. It puts TutorialHand under the world root, and no object carries TouchLineRendererUI or TouchLineRenederer. A test that drags in play has no aim objects to inspect. Hiding the tutorial overlay leaves the hand showing, because the hand is not its child. The arrow's jumper is given a duration of 0.5, a rise of 1.5 on y and an ease-in-out curve, so it bobs. The hand moves under m_objectTutorial, so dismissing the overlay hides it too. I add a step that builds the touch lines. The UI side gets initial and current touch images and five circles, and needs the canvas reference. The world side gets a disabled LineRenderer with InitTouch and CurTouch points. Every child of both roots starts inactive, so nothing shows until a press.

For the tutorial test I start the game, call Play and wait half a second. I read the arrow's position, wait 0.2 seconds more and assert it has moved, which proves the bob runs. The hand and the tutorial text should both be active in the hierarchy. After one pointer press and a frame, the hand, the arrow and the text must all be hidden. I check the hand with activeInHierarchy rather than activeSelf on purpose. It now hides because its parent goes away, and that is the point of moving it.

The drag test has an edge case first: a press before Play must not show the initial touch. In play, I press at (540,500) and move to (560,600). The initial and current touch images should sit exactly at those points. The middle of the five circles, index 2, should land on the midpoint (550,550). The world line's current point should be above its initial point. On release, the circle and the world current point hide again. Exact vector equality relies on the canvas mapping screen points one to one in the harness. I still need to confirm that in the host.

For the quality tier I set Host.ProcessorFrequency to 1000 before starting. I assert that the log contains "Quality level 0", that m_isHighEnd is false and that the bottle's dust particle is off. Then I switch to ThreeDimension mode and play, and check which of the lights named "HighEndLight" and "LowEndLight" the game leaves active. The test pins HighEndLight on and LowEndLight off. I'll confirm that this comes from the game's own code path and not from how the builder creates the lights.

The shared helpers come out of the individual classes and move into GameTestBase. These are LandingSwipe from CoreTests, the prefs-setting Start that Rewards and Shop each defined differently, the Home wait, and Logged from MenusTests. ShopTests' URL check switches to Logged instead of swapping Host.Output by hand. Its two Start variants disagreed: one called StartGame, the other only waited. I need to check that the shared one suits both classes' callers. In RewardsTests the separate daily-reward test is dropped. The piggy-bank test then proves "not due twice in one day" through play. It waits for the coins, resets both offer timers, misses, and expects the video offer rather than the daily reward.